Copying one launch configuration's settings onto another leaves some of them out. The allowed processes, allowed app pool names and extra options stay at their old values. A stale connect start info also survives when the source has none. The copy should reproduce the source configuration fully.

The copy method clones another instance field by field. It builds connectStartInfo from the other object's start info when that one exists, then copies requestUrl, silverlightStartType, processId, useDumpFile, attachType, winStoreApp and other fields. When the source has no start info, the existing connectStartInfo is left untouched. An object that had one before keeps it, so the copy doesn't match its source. The method also never copies allowedProcesses, allowedAppPoolNames or extraOptions. Those keep whatever the target held before.

I'll add an else branch that sets connectStartInfo to null, and assign the three missing fields from other. I'm assigning them by reference rather than deep-copying. That probably fits how the other reference fields are handled, though I should check whether those collections get mutated later through either object. A test should copy a configuration that has no start info and non-default allowed lists and extra options onto a target that held different values. Then it should check that every field matches the source.